Editing a registered patient should only need the fields that actually change. Today a client that sends just a new phone number, plus gender, country, login and occupation, cannot count on the patient's name, birth date and email surviving that edit. The local patient row created at registration keeps only the links, gender, country and occupation, so nothing local backs up the other details. After registration, a partial edit should update what was sent and leave the rest as registered, both in the registry and in the local row. Clients should not have to resend a patient's whole identity for a small change.

When a patient registers, the service inserts a PAT_Patient row holding the link data: PAT_ShareId, USR_ID, GEN_Id, CNT_Id, PAT_Occupation and the updated-by/date fields. Names, birth date, address and contact details are read from the FendeLixWs service on each call. So the local name, email, phone and address columns stay empty until EditPatientWithoutCyberen or MigratingAllPatients fills them. The edit path probably takes any field the caller leaves out from the local row. With that row empty, a phone-only edit would send blank names and birth date to the registry. I still need to confirm exactly how EditPatient merges, but that is the gap the test exercises.

I see two other fixes. I could fetch the remote patient before every edit and merge against it, but that adds a SOAP round trip to each edit. I could make clients always send the full model, but that pushes the problem onto every caller. Instead, registration will write a copy of what the patient registered with into the local row: first, last and birth name, birth date, email, telephone, the three address lines, city, zip code and social security. PAT_Country takes the country name from the registry patient only when Country is not -1, and stays null otherwise. The summary comment on PatientServices has to say that the local row now holds this copy. Other readers of the local columns probably benefit too, such as the patient name on case search results, and that is worth checking.

The edit test should send only Telephone, Gender, Country, Login, Occupation and medical details. The stored patient should come back with "Lucie", the registered last name, birth date and "lucie@example.org", the new phone "0102030405", country 3 and weight 60. After a local-only edit and then MigratingAllPatients, the row should show "Lucie" again, with gender 2, country 3 and "Luxembourg".